Callers that need the first element of a sequence, or a float sum over a selector, pull in LINQ's First and Sum. On hot client paths this is unwanted. The collection helpers should cover these two cases directly, keeping the same results and the same failure on an empty sequence.

The collection extensions class already has small helpers, such as a boxing-free ContainsStruct, but nothing for "first element" or "sum of floats by selector". So call sites fall back to System.Linq. I add EvilFirst, which returns the first element reached by a foreach and otherwise throws InvalidOperationException. That matches the exception type LINQ's First throws, so callers that catch it keep working. I also add EvilSum over a Func<T, float>, which starts at 0f and accumulates, giving 0 for an empty sequence.

I keep both on IEnumerable<T> rather than adding IList-specific overloads. That way they also work with lazy sequences such as yield-based Edges properties. The foreach may box a struct enumerator, which is acceptable for now. A test should pin down that EvilFirst returns the first item of a list and of an iterator, that it throws on an empty input, and that EvilSum of nothing is 0. Call sites that should switch to these helpers probably need a look.